In NavigationItemView's property-changed handlers for the icon source and the command path, the result of newValue.ToString() is also cast with (string). That cast is redundant and clutters the code, and analyzers flag it. The cleanup should leave behavior unchanged.

In IconSourcePropertyChanged, the handler assigns item.Icon.Source from (string)newValue.ToString(). The command-path handler builds a TapGestureRecognizer and passes (string)newValue.ToString() as the binding path to SetBinding. ToString() already returns a string, so the cast does nothing. I am dropping it in both places and keeping the ToString() call rather than switching to a cast of newValue itself. Swapping ToString() for a cast would change behavior for any non-string value that reaches these handlers.

Behavior is identical. A null newValue already throws on ToString() with or without the cast, so this cleanup does not touch that case. The icon assignment still goes through the implicit string-to-ImageSource conversion. The binding still uses BindingMode.TwoWay, and the clear-then-add step for the recognizer stays as it is. No other code depends on the cast. No new test is needed beyond confirming the project builds and existing navigation behavior holds.